In the "Ordens robô" list, clicking the row of a robot order whose symbol is trading normally must not open the status line under the grid. That line is for symbols that are not trading normally. No test covers the normal case, so a regression could show a spurious or empty status to users without anyone noticing. A regression test is wanted.

The robot-orders list holds a DataGridView named dtgVo and a Label named lblVoStatus beneath it. Clicking a row probably decides whether to show that label based on the symbol's trading state. I want to pin down the plain case: PETR4 at 3700 trades normally, so the click must leave the label hidden. The existing helpers already cover most of it. TheProgram.LogIn gives a client. I send an EFVirtualOrderMsg built by NewRobotOrder through IServer on the UI thread. Then I wait until ItemsOf shows a VirtualExecReport, so the row carries real data. ListWithRow finds the list and returns a select action.

Selecting the row alone probably does not trigger the status logic, because that likely hangs off the mouse-up handler. So I will invoke Control.OnMouseUp through reflection with a left click at the centre of the selected row's display rectangle. Firing real input would be flaky. The assertion then reads lblVoStatus.Visible on the UI thread and expects false. That pins down no status line for a normally trading symbol.